The byte-swapping helpers for unsigned 32-bit, signed 64-bit and unsigned 64-bit values carry explicit casts that the language already performs implicitly. Code-analysis tooling flags them as redundant, and they add clutter. They should be cleaned up without changing any result.

Each of the three overloads builds its result by swapping the two halves and OR-ing them together. The left half needs its cast so the shift widens correctly. The cast on the right half adds nothing. In the uint overload, the ushort result of Swap is promoted to uint by the OR anyway. In the ulong overload, the uint result is implicitly widened to ulong. The long overload is the delicate one. The comment says the 0xffffffff mask stops the sign-extended low word from overwriting the high word. That literal is a uint, so int & uint already promotes both sides to long before masking. The int is still sign-extended and then masked to its low 32 bits, the same as with the explicit (long).

I am removing only the right-hand casts. The left-hand ones control the width of the shift, so they stay. Tests should pin down round-tripping of values whose swapped low word has the top bit set. Those values exercise the mask. The tests should also check known byte patterns for all three overloads.